The handler that validates the search-region text box detaches and reattaches itself by wrapping the method in an explicit delegate construction. That wording is noisier than the rest of the code, which is being tidied the same way. The handler should read cleanly, with behaviour unchanged.

Today OnSearchRegionChanged unsubscribes itself from the sender's TextChanged at the start and subscribes again at the end. It uses new EventHandler(OnSearchRegionChanged) both times. Between those two steps it parses the text as a uint and clamps searchRegion to at most 20. C# method-group conversion builds an equivalent delegate, so writing the method name alone is enough. Removing the handler still matches the same target and method, so detaching keeps working. The rest of this tidy-up pass is doing the same kind of thing: dropping redundant casts, stray semicolons and unused locals. I'll keep this file consistent with that.

I leave the detach/reattach pattern as it is. It probably guards against the handler firing again when its own code rewrites the text. Restructuring it would change behaviour, which this pass is not meant to do. A test only needs to confirm that typing into the box still updates searchRegion. It should also check that the value stays clamped to 20 and that no repeated subscription builds up over several edits.